When scripts are synced against Fred, a script that has been cancelled, ceased or had its quantity change gets its new status and quantity saved, but it never appears in the list of changed scripts. Downstream consumers of that list therefore miss these updates. Fred-path changes should be reported the same way as changes from other sources. The check should return true whenever a status or quantity change is saved.

Right now hasScriptChangedInFred always returns false. It does update st.Status, st.Quantity and st.NewQuantity and saves them. The caller, via hasScriptChanged, only adds a script to changedScripts when the check returns true, so Fred-updated rows never reach that list. The doc comment and the comment at the call site both describe this always-false behaviour. The method already has a bRet result variable, and the fix is to set it to true at each point where a real transition is recorded. That means a New script whose old quantity was 0 and which becomes Ceased. It means an Active or ScriptOwing script that becomes Cancelled. It means the QuantityChanged branch. I'd rather do this than compare the record before and after. The branches already know exactly when something meaningful happened. In the cancellation block, a status that is neither New, Active nor ScriptOwing leaves bRet unset, which seems correct because nothing newly changed.

I also need to rewrite both comments so they describe the new contract. A test should cover each of the three cases and check that the method returns true and the script lands in changedScripts. It should also check that an already-Cancelled script stays out of the list. One thing needs a look: the QuantityChanged branch sets bRet even though SmartSave may decide nothing changed. I should confirm that the branch is only reached when the quantities actually differ.